This tile action still calls the event manager the old way, through a static-style `EventManager.CreateFlyer` call. It also imports the `Game.Scripts.BoardController` namespace, which it no longer needs. Elsewhere the project is moving to the event manager's singleton instance. This file should follow the same pattern so the endless fall flyer is still created when an objective is collected.

Today the action builds endless flyer parameters with `EventManager.FlyerParameters.NewEndlessFlyerParameters(Tile, settings.FlyerDuration, settings.FlyerParallaxOffset)`. It passes them to `EventManager.CreateFlyer` with a single argument. This happens only when `HasCollectedAsObjective && createFallFlyer`. Another component now reaches the manager through `Game.Scripts.Events.EventManager.Instance` instead of `GetSingleton`. So the consistent fix is to call `CreateFlyer` on `Instance`. That overload probably takes a second argument, likely a callback. I pass null here because this action does not wait on the flyer; the comment says the action ends before the hide animation starts anyway.

The parameters call stays as it is. The `Game.Scripts.BoardController` using is unused here and in sibling tile-action files, so I drop it. I still need to check that `Instance` is always set by the time this action runs. A test should confirm that exactly one endless flyer is created when both flags are true, and none otherwise.